When the transform tools open on an object that is scaled or offset, the tool holder comes out with that object's scale and offset baked into it. The tools then look wrong, and repeated open/close cycles can make it drift. The tools should keep their own size and layout whatever the object's transform is.

Today the manager moves toolsHolder by assigning `toolsHolder.parent`. It does this twice to make the holder a sibling of the Transformable, once during startup with startingTool and once in the path that calls InitializeUndoRedo. It does it once more to put the holder back under the manager on deactivation. Assigning `parent` keeps the world pose. The holder starts under the manager, which sits inside the scaled object, so after the move it carries a compensating local scale, rotation and position. Its world size still matches the object, which defeats the comment's purpose of the tools "not scaled with the object". Going back under the manager then bakes the inverse in, so each cycle can leave odd local values.

I'll use SetParent with worldPositionStays false at all three sites, so the holder keeps its local values under whichever parent it gets. A test should build an object at (1,2,3) with scale 2 and a child. After activation it should check that the holder's local position, rotation and scale are unchanged and that its world scale no longer picks up the object's factor of 2. After deactivation and reactivation it should check that nothing has accumulated.